The only test we have for commands builds a command by hand with `new`. It checks that parameters reach the command, but it never checks that a command can be built by the IoC container with its dependencies injected. Real commands take services such as IConfiguration through their constructors, and we have no coverage of that. I want the test to prove that a container-resolved command executes with both its parameters and its injected configuration.

At present the test's nested PromptCommand has no constructor dependencies. Its DoExecuteWithResult returns a warning result when SiteId is Guid.Empty. Otherwise it returns a success result carrying SiteId itself. The test news it up, asserts the warning, sets SiteId, and asserts success with the same Guid back. That only checks the parameter bag round trip through GetParameter. It says nothing about how commands are built in practice.

I'll give PromptCommand a constructor that takes IConfiguration. I'll make the success path return configuration.GetValue<Guid>(SiteSettingConfigSwitches.GroupId) instead of echoing SiteId, so the result can only be right if the injected instance is the one in use. The test sets up a BaseConfiguration with GroupId set to a fresh Guid and registers it through IoC.Configure.RegisterInstance<IConfiguration>. It then gets the command from IoC.Resolve<PromptCommand>(). I need the RENDALOR.Configuration, LorlaTor.Core and LorlaTor.Services namespaces for these types. I'm assuming the container can build an unregistered concrete type, and a private nested one at that; I still need to check that. The warning check before SiteId is set stays as it is, so parameter handling is still covered.

The test should pin down two things. The empty SiteId still produces Severity.Warning. Once SiteId is set, the result is Severity.Success and its value equals the group Guid from configuration. Because the instance is registered on a shared container, it may leak into other tests. That is probably acceptable here, but it is worth keeping in mind if the ordering of test runs ever matters. I'll rename the test to say the command is built by the container.